The drive service no longer builds against the current helper and core APIs. Several calls use path and string helpers in extension-method form, pass a dialog icon argument under a name the message dialog no longer accepts, and mount the drive with arguments the mount call no longer takes. The drive service should compile again and keep its behaviour: the same order of drive-letter candidates, the same item names sent to the core, a warning icon when a restart is required after the CBFS install, and a CBFS drive mounted on the chosen letter.

The drive service calls helpers whose shape has moved. The letter list filters candidates with an IsNullOrWhiteSpace extension on the string. Item names are built with an extension GetFileName(TrimEnd: true). The restart-required dialog passes `icon:` to ShowMessageAsync. The mount calls CoreBase.MountDriveAsync with enableCbfsLogging and addOptInItem. Elsewhere in the project, callers are moving to static MyPath calls such as MyPath.BackFixPath(path, true) and to the dialog parameter names iconType, okText and maxWidth. So I should align this file with those forms rather than bring back the old overloads.

Each replacement is the direct counterpart of the old call. string.IsNullOrWhiteSpace has the same meaning as the extension, so an empty stored LastDriveLetter is still dropped by the Where, and Distinct still removes the repeated "T". The dialog call only needs `iconType: MessageBoxIconTypes.Warning`; the positional arguments before it stay as they are. For the mount, I keep the letter and driveType Cbfs and drop the two arguments the call no longer takes. The MountDriveAsync overload probably now comes from WinGuiV5.Utilities.AsyncApiExtensions, which the new WebDAV store also imports, so this file needs that using directive too.

The real risk is MyPath.GetFileName. The old call trimmed the end of the path explicitly, so a path with a trailing separator still produced its last segment. I need to check that MyPath.GetFileName does the same. If it returns an empty name for "X:\Tresor\Folder\", the single-name shortcut and the names sent to the core would break. For the mount, I should also check what the current defaults mean: whether CBFS logging stays off as before, and whether the opt-in item is still added somewhere, since neither is passed any more.

Other callers of these helpers, in files not shown here, probably need the same treatment, and the build will point to them. Tests should pin down the following. The candidate letters come out ordered with the stored letter first, with no duplicates and no blanks. GetFileName returns the last segment for paths with and without a trailing separator. The restart-required case shows a warning icon. A successful mount still stores the letter in LastDriveLetter.